CPartForm's shared state (the part, its table and form info, the copying flag, progress viewer, layout root and the related properties) is declared in the same file as the layout caption logic. It should live with the rest of the class's core definition so this file only holds layout-related behaviour.

CPartForm is a partial class. This file opens with its public state: Part, FormInfo, TableInfo, Table, Copying, ProgressViewer, LayoutControl and Root. It also holds the CloseAfterLoadIfTableIsEmpty auto-property and IsLayoutDesignMode, which is true when LayoutControl is null or when DesignTimeGroupOutlines is set on its OptionsView. After these declarations come methods such as SetLayoutItemCaptions. Having the form's fields declared in a file that is otherwise about layout captions makes them hard to find and easy to duplicate.

I want to take these declarations out of this file and declare them in another part of CPartForm, probably the main partial file. Because the class is partial, callers keep the same member names and nothing else should need to change. What needs care is carrying each declaration over exactly: the null initialisers on ProgressViewer, LayoutControl and Root, the Russian doc comment on CloseAfterLoadIfTableIsEmpty, and the null-or-design-outlines rule in IsLayoutDesignMode. The other file has to declare every member exactly once. The build is the main check that nothing is missing or declared twice. A quick look at the layout designer toggling and the empty-table auto-close then confirms that behaviour has not drifted.